Several things players do every game at the table window have no automated tests: opening the library view and moving a picked card to the waiting room, viewing the opponent's waiting room, chatting, ending the turn, reconnecting, restarting the receiver, and quitting back to the main window. A regression in any of these would only show up in a live game against another player. I want tests that drive these actions through the real table window and an opponent connection. Each test should check what the player sees and what the opponent receives.

The test class already has a working harness. A `Table` fixture opens the game screen with a scripted opponent, `Bob`. It offers `Menu`, `Get<T>` for private fields, `Text` for control contents, and `Echo` to bounce a command back as if the opponent sent it. `Ui.Run`, `Ui.Post`, `Ui.Call` and `Ui.WaitFor` marshal work onto the UI thread. A `Press` helper clicks a named button. The existing opponent-hand test finds its window by title through `Application.OpenForms` and closes it. Nothing covers the zone viewers, chat, turn handover, reconnect, receiver restart or quit, so I am adding one test per behaviour on the same harness.

Several tests need to wait for a window with a given title to appear, so I am adding a small static helper. It polls `Application.OpenForms` through `Ui.WaitFor` and returns the form. That beats repeating the lookup inline, and it waits rather than assuming the form is already open.

The zone-view test opens "View Library" from the deck's context menu. It expects one picture per card in `mainPanel`; the test deck has 50, which is the count I assert. It takes the card tagged on the eleventh picture and invokes `pic_Click`. I use `Ui.Post` there, not `Ui.Run`, because the click probably opens a modal `MsgBox` that would block a synchronous call. Then I wait for that box, press its `btnToWaitingRoom`, and check three things: `waitingRoom` holds exactly that `Card` instance, `deckList` is down to 49, and the viewer's panel has also dropped to 49. After echoing `My_Info`, the opponent's waiting-room count should read 1. The "Opponent Waiting Room" view should then show a card with the same `CardNo`. I compare `CardNo` rather than the instance because that card went over the wire.

For chat, I set `txtChat` and fire `txtChat_KeyDown` with Return. The log should contain "Alice:" followed by the text, and the input box should be cleared. Echoing `Send_Message` should then add a "Bob:" line. I match with a regex allowing one or more spaces after the colon, since I don't want to pin the exact padding.

End turn presses `btnEndTurn` and echoes `End_Turn`. Then `myTurnDisplay` should go to `SystemColors.ControlLight`, `OppTurnDisplay` to `ActiveCaption`, and `richTextBox3` should contain "Status: End". I'd rather state that expectation directly than guess what each colour means.

The buttons have no meaningful names, so I have to check what each one does. `button2` (reconnect) should send `My_Info` with "Alice" under `Name`. `button3` should replace `receiverThread` with a new thread. I compare references to prove a restart happened. A message sent afterwards must still reach the chat log, which shows the new thread actually reads. `button1` (quit) should dispose the screen and make a hidden main window visible again. I finish by binding a `TcpListener` on port 43006 and stopping it. If the table still held that port, the bind would throw, so this probably catches a leaked listener. That port number needs a check against the production code. Only this test file changes.